The XML signature timestamp validator has fallen out of step with the CMS signature validation API it depends on. It still compares against the old name of the "everything verified" status. It also calls accessors on the CMS per-signer result (certificate status info and the check-result text) by names the API no longer uses. It should work against the current API with the same behaviour as before. A timestamp is accepted only when its signed data fully verifies, first as is and then at the timestamp's own time. Otherwise the certificate problem or the signer's failure text is reported.

Today the validator verifies the timestamp's signed data with `sigVal.verify(timeStampData, parameters)`. If that result is null, or its `getSDStatus()` is not the all-valid status, it logs a message, puts the timestamp's time into the parameters under `EParameters.nsa`, and verifies again. The all-valid status is currently spelled `SignedData_Status.ocm`, a name whose meaning is unclear.

After the retry, an all-valid result is added to the context with `ctx.addTimestampValidationResult`. Any other result makes the validator take the first entry of `getSDValidationResults()`, cast it to the CMS signature validation result, and use its `CertificateStatusInfo`. If the certificate status is not `CertificateStatus.mxy`, the message comes from the certificate side. Otherwise it falls back to the signer result's text from `getCheckResult()`.

The cause is that the CMS validation API now uses different names. The all-valid status is `SignedData_Status.ALL_VALID`. The per-signer result exposes `getCertStatusInfo()` and `getDescription()`. The XAdES timestamp check in the formats code compares against the same status, so it has to move to `ALL_VALID` along with this file. Otherwise the two places would judge timestamps against different constants.

I'm also renaming the using-alias for the CMS per-signer result to `CmsSignatureValidationResult`. Inside the xmlsignature namespace a bare `SignatureValidationResult` is easy to mistake for an XML-side result type, and it may collide with one. The alias still points at the same CMS class, so the cast and everything after it keep their meaning. Wrapping the new API in an adapter that keeps the old names would only postpone the same edit and hide which API the code really calls.

The control flow stays as it is. The null check before the retry is still needed, because the first verify only runs on one branch. The failure branch still reads only the first validation result, and whether that list can be empty still needs a look. Other callers of the old status name or the old accessors probably exist elsewhere and need the same update.

A test should cover three outcomes. First, a timestamp that verifies right away is accepted without a second verify. Second, one that verifies only at the timestamp time is accepted after the retry. Third, a failing one yields `ValidationResultType.InvalidResult`, with a message from the certificate status, or from `getDescription()` when the status is `mxy`.